The correction view model has small readability issues. Some values go into single-use local variables that add nothing. The overtake mode picked in ExecuteCorrection is held in a variable called "apply", which hides what it is. A comment has a spelling mistake ("occured"). The wanted outcome is the same behaviour, read more easily: clear names, no needless temporaries, and correct spelling. This matches the tidy-up going on in the nearby view models.

In the SelectFavorite command, the parameter is cast to CorrectionFavorite, stored in a local, and only then assigned to SelectedFavorite. EnterNumber does the same with a string before appending it to CorrectionValue. Neither local is used again, so I can assign the cast directly and keep the behaviour. In ExecuteCorrection, the result of MapOvertakeMode(mode) is named "apply". It is really an OvertakeMode: it is compared to OvertakeMode.None and passed to the Correction constructor. I'll rename it to overtakeMode, matching its type and the method it comes from. I'll also fix "occured" to "occurred" in the error-path comment.

None of this changes control flow. The None check still closes the editor and returns early. The TryParse with InvariantCulture and the ApplyCorrection call stay as they are, and the alert still shows when the correction did not work. The cast in SelectFavorite still throws if it gets a wrong parameter type, just as before. I won't merge or move anything beyond these spots. A quick check that nothing else in the class uses "apply" is enough, since it is a local. Existing tests, if any, should pass unchanged. Worth pinning down: selecting a favorite clears CorrectionValue, digits append in order, mode None closes the editor, and an unparsable value shows the error.